When the reading model answers for only part of a document, or a reader warns that it took a fallback, the document pipeline has no finding to record it. Such documents should stay in review with a clear error, and the reader's warnings should be kept on the document.

DocumentPipeline already builds a finding for pages that could not be read. It holds the document in review and lists the page numbers of each PageResult whose NotReadReason is not blank. Nothing covers the case where the reading model itself was unreachable for part of the document. A reader's own warnings about fallbacks it took also have nowhere to land, so both get lost.

I am adding two small static factories next to the existing one so every call site builds the same message and severity. The first is ModelPartiallyUnreachable with "error", carrying the reader's account of what it could not reach. The second is PartialSemanticProcessing with "warning", passing the reader's text through unchanged. Both FindingCode values must exist in the enum; that needs a look, and the callers that receive reader results still need wiring. Tests should pin the code, the severity, and that the unreached text is embedded in the message. They should also check that the warning text is kept exactly as given.